The invoicing test class covers generation, the invoices screen, annulled invoices, other concepts, pending-to-invoice and collections, but nothing checks the quarterly invoices export behind BtExportarFacturas (Frm_FacturasTrimestrales). If the quarter's date range were off by a day, or the client name stopped coming through, invoices exported for a tax quarter would be wrong and no test would catch it. Add coverage so that invoices are counted in the right quarter only, with the client's name, and update the class summary to list this screen.

The test class already has helpers I can reuse: NuevaFactura creates an invoice on a given date for an amount and returns its code, and Entorno.EnGrid checks whether a DataTable has a row with a given value in a column. The quarterly screen probably gets its rows from ConsultaFacturaCabecera.ConsultaFacturasTrimestrales, called with the active company and the quarter's start and end dates. I test that query directly rather than the form, which keeps the test free of UI and consistent with how the other tests in the class work.

The edge that matters is the boundary between quarters. I create one invoice on 30 June 2027, the last day of the second quarter, and one on 1 July 2027, the first day of the third. Then I query 1 April to 30 June. The June invoice has to be in the result, which proves the end date is inclusive even though it is the last day. The July invoice has to be absent, which proves the range stops at the end date. Using 2027 keeps these rows apart from invoices that other tests create on nearer dates. I also check that the June row's CLI_NOMBRE is "CLIENTE". I expect that to be the client NuevaFactura uses, but it still needs a look. This pins down the join that gives the exported file the client's name.

Nothing else has to change except the class summary. It should mention quarterly invoices (BtExportarFacturas) next to the other screens, so the list of covered areas stays accurate.